Running the DSP soft reset from the main window's menu does nothing useful today. When there is no core passed in and the command's owner is not a DSP core (as with the main window), no core is found, so the command fails. From the menu it should reset the current device's first DSP core. It should be enabled only when some core is available to reset.

Right now Execute takes the injected _core, or else casts Owner to IDSPCore2. When the command runs from the main window, that cast gives null, and the command fails at the null check instead of resetting anything. The default constructor's documentation even says Execute must find a core in Owner. Nothing sets CanExecute from the availability of a core either. So the menu entry looks usable but can never work there. The base class now offers a static CurrentCore, the first DSP core of AppEntity.Default's current device, or null. I add it as a third fallback after _core and Owner, keeping the same precedence, so an injected core or a core owner still wins.

I also override Refresh so that CanExecute uses the same three-way lookup. The menu item is then disabled when there is no device or the device has no cores, and the null-check failure in Execute remains only for the case where something changes between Refresh and Execute. The upload command is getting the same treatment with its own Refresh. The header and the constructor comments need updating to describe the new fallback. A test should check three things. Owner takes precedence over the current device. A non-core Owner resolves to the first core. With no device, CanExecute is false.